Calls that check whether a server request succeeded compare `response.Code` against the bare number 200. These checks are spread across the GameManager partials and many UI and store classes. The magic number hides what is being tested and is easy to mistype. It also gives no single place that defines "request succeeded". I want every such success check to use one shared, named definition of the OK status that lives with `Response`. Client behaviour must stay exactly the same: the same codes count as success or failure as today.

Today nearly every coroutine here follows the same pattern. It creates a `Response`, yields on a `m_RequestManager` or `RequestManager.Instance` call, then branches on `response.Code == 200`. Examples are renaming the user, collecting the secret gift and the daily reward, and disconnecting Facebook or Google Play. Others are fetching completed quests, training troops, adding hero skill points, and the push-notification and FB referrer settings. Bookmarks, blocking and unblocking users, and saving or equipping presets follow it too. A few places elsewhere use the negated form `!= 200`, such as starting a Google quest or sending gold. In every case the literal 200 stands for "the server accepted this".

Nothing is functionally broken. The problem is that the meaning lives only in a repeated number. When the same literal appears dozens of times, a reader has to know it is the HTTP OK code. A typo such as 20 or 2000 would compile silently and turn a success path into a failure path. Also, nothing ties these checks to the `Response` type that produces the code. I want one named value, `Response.STATUS_OK`, that every success check refers to.

I considered an `IsOk` or `IsSuccess` property on `Response`. I decided against it for this pass, because a property with that name invites a 2xx-range check. That would quietly start treating other 2xx codes as success where today only exactly 200 does. Some handlers, such as the bookmark save, read fields from `response.Message` on success, and I don't want to widen that path by accident. A constant keeps each comparison exactly as it is. The `==` and `!=` sites read the same, and the replacement stays purely mechanical. An enum would need casts at every comparison against the existing `Code`, for no extra gain.

The constant must hold 200 and should match the type of `Code`, probably an int, so no conversion or overload behaviour changes. I still need to check that `Response` defines it, or add it there, rather than scattering it into `GameManager`. The bookmark-save coroutine checks the code twice, once before and once after `UnBlockUI()`. Both checks must move together so the notification and the slot update stay in step. Bodies that are empty on success, like `ITrain` or the push-notification settings, stay empty. This change only alters how the condition is written.

This has to cover every success check against the literal, not just this file. That includes the other `GameManager` partials (init, login, post-init, rallies, marches, avatar, Google quests, preset resets). It also includes `UISelectMarchTroops`, `UIEmbassyWindow`, `UIReinforceStatusModal`, `UIGoldMineWindow`, `UICollectGold`, `UIMarchMenuItem`, `UIEventHistory` and `IAPStoreManager`. Some sites name the variable `res` instead of `response`, so searching only for `response.Code` would miss them. When I search for 200 I must only touch comparisons against a response code. A 200 used as a size, timer or anything else has nothing to do with status and stays put.

A test should check that `Response.STATUS_OK` equals 200. It should also check that a `Response` whose `Code` is 200 still takes the success branch in a representative handler, such as the bookmark delete removing the slot or the user rename setting `nameUpdated`. A non-200 code, for example an error code, should still take the failure branch. For a negated site like `SendGold`, a non-200 code should still show the error notification. Those checks confirm the refactor changed names only, not outcomes.